Every accessor on the spread wall-column info class (IsEDUAL, IsEKZ, WallColumnConcreteGrade, WallColumnEta, WallColumnPerformType, WallEdgeHoopStl and the rest) throws a not-implemented exception tagged "#6". Any caller that asks a wall column for its design parameters crashes. The class should instead return the actual value for each property: booleans, numbers, integers or strings as its signatures declare. It should behave like the sibling info classes for wall beams, braces and columns, so that downstream consumers can read wall-column settings without special handling.

Right now Hi_SpreWallColumnInfo is a shell. Each of its public methods throws NotImplementedException("#6"), and the `using System;` exists only for that exception type. The class holds no state, so there is nothing it could return even if the bodies were written. Before anything can be returned, I have to give the object somewhere to keep its values.

The sibling classes Hi_SpreWallBeamInfo, Hi_SpreBraceInfo and Hi_SpreColumnInfo are getting the same treatment. Each gets an internal `Dictionary<string, string> m_dicValue`, keyed by the accessor's method name, and each method converts its entry through a small family of static converters on Hi_SpreValue: Flag, Dbl, Int, Text, plus Nums for the ref-parameter methods. I'll follow that pattern exactly. The comment "属性值，按取值方法名" records that keys are the method names. So IsEDUAL reads key "IsEDUAL", WallColumnStlCover reads "WallColumnStlCover", and so on. Matching key to method name makes the mapping self-documenting, and a misspelling is easy to catch by eye.

I could have written a typed field per property instead: bools, doubles and strings set by the loader. That is more boilerplate across four classes. It would also force the loader to know every type up front, and conversion logic would spread out instead of living in one place. One string dictionary per object, plus shared converters, keeps the loader generic. It just copies raw strings in. Parsing policy stays in Hi_SpreValue. Making the field internal lets population code in the same assembly fill it without exposing mutation to external callers.

The return types have to line up with the converter chosen for each method. The Is* checks, WallColumnIsConcrete and WallColumnIsSteel use Flag. LinKongLoad, WallColumnEta, WallColumnHHGEXS, WallColumnHHZJXS, WallColumnRou and WallColumnStlThick use Dbl. WallColumnPerformType and WallColumnStlCover use Int. The grade and steel-description strings use Text. This class has no multi-value ref methods, so Nums isn't needed here.

The edge cases depend on what the Hi_SpreValue converters do with a missing key or a malformed value, such as an empty string or a non-numeric text for a double. I still need to check that they fall back to a sensible default rather than throw, and how Flag interprets strings like "1"/"0" versus "true"/"false". Once the exception is gone, `using System;` has no remaining use, so I can swap it for `System.Collections.Generic`. I should confirm nothing else in the file relies on System.

Elsewhere, whatever code builds Hi_SpreWallColumnInfo instances must now fill m_dicValue with the method-name keys. Otherwise every accessor silently returns defaults, which is harder to spot than the old exception. That loader probably needs a look.

A test should build an instance, put one entry in the dictionary for each accessor, and assert that each method returns the parsed typed value. Entries such as a double with a fractional part, an integer cover and a true flag would do. A second test should leave the dictionary empty and pin down the default each accessor returns. A third should use a malformed numeric string to lock in the converter's fallback.